Connection handlers written as Lua classes don't work. If the table passed to `calrivio.CLuaConnection.New` gets `OnConnected`, `OnRecv` and `OnError` from its metatable (the usual `setmetatable({}, Class)` style), none of the callbacks fire. Only methods set directly on the instance are found. That forces scripts into an awkward style and silently drops events. Callbacks should be looked up the way Lua itself reads `handler.name`.

Separately, the rule that pings still reach Lua while receiving is paused, and that other messages wait until it resumes, needs a test so it doesn't regress.

The connection keeps the Lua handler as `mHandler` and finds each callback with `mHandler[name] as LuaFunction`. If the result isn't a function, it returns quietly. That indexer probably reads the table's own fields and never consults `__index`. So a handler built as `setmetatable({}, Handler)` with `Handler.__index = Handler` has no callbacks as far as the connection can tell. Nothing fails; events just vanish.

I'll do the lookup through the Lua stack instead:
- record `lua_gettop`;
- push `mHandler` with `ToLua.Push`;
- call `LuaGetField(-1, name)`, which applies metatables as a normal field read does;
- convert the result with `ToObject`;
- restore the top with `lua_settop`.

I could walk the metatable chain by hand in C#, but that would only copy what `__index` already does. It would also miss `__index` functions. Restoring the saved top keeps the stack balanced on both paths: when the field is missing and when it isn't a function. I still need to check how an error thrown inside a user's `__index` behaves here, since that read may not be protected.

For tests, I'll change the shared `Handler` script to the class style. Then every existing network test exercises metatable lookup with no separate case. `OnRecv` will also set `got['a' .. msg._action]`, so `StepUntil` can wait for a particular action.

The new test sets up a loopback server that:
- waits until Lua has turned receiving off with `SetReceive(false)`;
- sends a data message with action 1;
- sends an 11-byte ping, module 5, action 13.

The frames use a two-byte length prefix, with the length in the second byte. The test then checks:
- `a13` arrives while `got.a1` is still nil;
- after `SetReceive(true)`, `a1` arrives.

Sending the data message first matters: it shows the ping is let through rather than simply being next in line. The server blocks until the client closes, so the socket stays open for the whole exchange. The `finally` block switches receiving back on before disposing the connection, because that switch is probably shared state that would otherwise leak into later tests.